The FHIR STU3 converters for both the Vision and INPS adapters hard-code the same CareConnect GPC profile addresses inline. This covers the Observation, Condition, Immunization, MedicationRequest and Patient profiles, plus identifier schemes and the observation interpretation code system. Because the same literals are repeated across several files, a typo or a future profile version bump has to be hunted down and fixed everywhere, and the adapters can drift apart. The profile and code-system identifiers should each be defined once and shared by every converter. The FHIR output must stay exactly as it is today.

In the Vision clinical-record converter, each resource builder passes a literal string to MetaProfile. The Observation, Condition, Immunization and MedicationRequest builders each have their own CareConnect-GPC URL. The interpretation mapping passes another literal, the observation-interpretation value set address, to FhirUtils3.CreateCodeableConcept. The INPS converters repeat the same profile strings, and the patient converters in both adapters repeat the Patient profile, the NHS number scheme and the verification extension. Nothing is broken functionally. The risk is duplication: the same string maintained in parallel across two namespaces.

The shared `Utils` holder probably already carries some common values. Both VisionRestApiAdapter.Fhir3 and TaldaLix.Fhir3 can reach it, so I'll put the common constants there: CareConnectGpcObservation, CareConnectGpcCondition, CareConnectGpcImmunization, CareConnectGpcMedicationRequest, CareConnectGpcPatient and ObservationInterpretationCodeSystem3. The identifier and extension addresses go there too. Values that belong to one adapter stay with that adapter's converter class, such as the bundle profile name and the INPS session identifier scheme. I considered pushing the profiles into FhirUtils3 itself. Keeping plain constants in a shared utility is simpler, and it leaves MetaProfile's signature untouched.

The main hazard is a changed character when strings are moved. Each constant must match the old literal exactly, including https versus http, the "-1" suffix and the ".html" on the interpretation address, or downstream validators will reject the resources. Every call site in both adapters has to switch over, including ones in files I haven't edited yet, and I should search for leftover literals. For tests, I want serialized Observation, Condition, Immunization, MedicationRequest and Patient resources checked for the exact meta.profile values. I also want the interpretation coding system checked, so the refactor is provably output-neutral.